The DI counter panel on the DIO plug-in windows stacks one row per channel, so on modules with many inputs it grows tall and its lower counters fall outside the DI page. Over Modbus, the per-channel counting-edge selectors can also stay hidden even though the edge header should show them. The counters should be laid out like the DI states and latches above them, eight channels per row, and fit inside the page. Over Modbus, each channel's edge selector should reliably appear. Otherwise users cannot see or clear some counters, or cannot set the counting edge.

Today the panel's InitUI gives every DI channel its own horizontal strip, 26 pixels high. The strip holds a "DI:nn" label at the left, a read-only count box 110 wide at x 48, a 70-wide Clear button at x 165 and an 80-wide edge combo at x 245. An "Edge" header label sits above the combos at (245, 2). The control is sized 330 wide and top + diCh × 26 + 4 tall. Height therefore grows linearly with the channel count. Once the panel sits under DICtrl and the latch panel, the last counters run past the bottom of the tab page. DICtrl already shows eight channels a row, and the latch panel is moving to the same grid, so the counter panel is now the odd one out.

I want to turn each channel into a column instead of a row. Channel i goes to column i % 8 and block-row i / 8. A column is 80 pixels wide, starting at x 48, and each block-row is 96 pixels tall. Inside a column the label is at the top, the count box 20 below it, the Clear button at 44 and the edge combo at 70. The box, button and combo are all 75 wide, which leaves a small gap between columns. The "Edge" caption moves into the empty left margin at (0, 95), beside the combos of the first block-row, so it reads as a row caption. I could have kept the row layout and let the page scroll, or made the rows shorter. But matching DICtrl's eight-per-row grid keeps the channel numbers lined up between the panels on the page, and a full block of eight uses the page's width rather than its height.

The size becomes the smaller of diCh and 8 columns, or at least 170 wide, by top + ceil(diCh/8) × 96 tall. Width is capped at eight columns however many channels exist. For a module with one channel, the 170 floor keeps the panel from becoming a narrow sliver. The division rounds up, so a partial last row, such as seven channels, still gets its full 96 pixels. The label keeps its 45-pixel width, which fits inside an 80-pixel column.

There is also a visibility bug in the Modbus path. The method that loads the edge UI sets lbEdge.Visible to modbus || showEdge, then copies lbEdge.Visible onto each cbEdge. In WinForms the Visible getter reports effective visibility, so it returns false whenever a parent is hidden, for instance when the DI tab page is not the selected tab at load time. The combos then get false and stay hidden after the page is shown. I will assign the same expression, modbus || showEdge, directly to each combo instead of reading it back from the label.

The latch panel gets the matching grid in its own file, and the class summary here should describe columns of eight, not rows. Callers that position the counter panel below the latches probably rely on its Size and may need a check, but nothing in this control's public surface changes.

For tests, the Modbus 7060 case should select the DI tab that holds the counter panel and assert that cbEdge[3] is Visible. That pins the direct assignment. The latch-and-counter test should check that every txtCnt rectangle, offset by the panel's position, lies within the page's ClientRectangle. It can also click Clear Latch and confirm the high bits read back as zero, alongside the existing counter clear.